The particles in this emitter do not get consistent colours. The red and green channels of a new particle depend on whatever green value was left over from earlier, so colours drift or stay dark. Each particle should come out as a random shade of blue.

When a particle is set up, b gets a fresh random value of at least 0.25 (0.25 plus up to 74/100). Then r and g are both computed from g, which has not been set in this block. Whatever g held before, from a previous use or a default, carries over. The green line also multiplies g by a factor below one, so green keeps shrinking from one reset to the next. If g starts at zero, both channels stay black. That is the bug: the colour depends on history instead of on the new particle.

I'll base r and g on b, each scaled by its own random factor under 0.5. Blue then always dominates and the tint stays blue, which the nearby comment should say. Reseeding g on its own would still leave red and green unrelated to blue. A test should check that after setup r and g are each below half of b, whatever g was beforehand.